The player character should work when it isn't placed under the usual Player node, or when no mask manager exists. Today, if the character sits under some other parent, such as a test scene or a stripped-down level, using an ability crashes instead of falling back. Without a mask manager, the physics step fails on the first frame. We want the character to keep moving and keep its health in these setups. With a mask manager present but no Player parent, releasing the ability should still spawn the ability at the character's own position.

The physics step in PlayerChar touches mask_manager in many places. It checks mask_manager.in_menu before the early return. It calls ActivateAbility or StopOutline every frame depending on whether ui_ability is held, calls ActivateAbility again on release to decide whether to run Ability(), and calls DecreaseMask and IncreaseMask on ui_down and ui_up. Each of these dereferences the field without a check, so a missing manager throws and the frame never reaches Velocity and the move. The ability spawn methods do `(Player)GetParent()` and then test `player != null`. A hard cast yields null only when the parent itself is null; it throws when the parent is something else. So that null check only catches a missing parent, and the fallback after it can never run under a different parent.

For the parent, I switch each hard cast to `GetParent() as Player`. That way a non-Player parent gives null and the code takes the branch the existing check already guards. I don't want to restructure the spawn methods or add a separate type test, because the code already expresses the intent and only the cast is wrong. There are six near-identical spawn methods, and every one needs the same change, or one ability would still crash. For the manager, I use null-conditional calls for the fire-and-forget methods. Where the result matters I use an explicit `mask_manager != null &&` guard: with no manager, the menu check counts as "not in a menu", and the release check counts as "ability not granted", so Ability() is not called. That seems the right default, since without a manager no mask is selected. `&&` binds tighter than `||` in the menu condition, so it reads as intended.

One edge case: mask_manager is probably filled from a shared instance such as MaskManager.instance. A stale instance from an earlier scene could still be non-null, so the test has to clear it explicitly. I should check how the field is assigned to be sure a missing manager really gives null rather than throwing earlier, during setup.

The tests should build a tree where the player scene's children sit under a plain Node2D instead of Player. With MaskManager and PlayerChar both present, a press and release of ui_ability should produce exactly one SlimeAbility, located at the character's position. With the shared manager instance cleared and only PlayerChar present, holding right and ability for a stretch of frames should leave health unchanged at 10 and move the character along X as normal, showing the frame runs to completion without the manager.